The self-intersecting bow-tie triangulation test can hang the whole test run when Triangulator loops forever on bad input, so it never reports a failure. The test should fail within a bounded time if triangulation does not finish, and still check that the triangle count stays below the full count.

Right now the bow-tie test calls new Triangulator(bowTie).Triangulate() directly on the test thread and then asserts that triangles.Length is less than 3 * (bowTie.Length - 2). That polygon crosses itself, and the ear-clipping loop is the part most likely to spin without end on such input. If it does, the runner just hangs and the test never reports. The test needs a time limit of its own so that a hang becomes an ordinary failure.

I am running the triangulation inside Task.Run and asserting that Wait(5000) returns true, and only after that reading Result for the length check. That needs System.Threading.Tasks. A runaway task keeps running in the background, which is acceptable for a test. Changing Triangulator itself to add an iteration cap is a separate fix. The test should pin down two things: triangulation finishes within the time limit, and it yields fewer triangles than a simple polygon would.